The gameplay settings panel has a clock setting dropdown, but it has no entries, so players cannot pick how the in-game clock is shown. The dropdown should offer two choices, a 24-hour clock and a 12-hour clock with AM/PM, so the player can choose a clock format and have that preference used.

The canvas builder constructs the GameplaySettingsPanel through Tree, declaring ClockSettingDropdown (next to UnitSystemDropdown) as a Dropdown under Panel. The Dropdown component is attached and nothing more, so it comes up empty. The settings panel logic probably reads the selected index, and an empty list gives the player nothing to select. The simplest fix is to keep the Tree call as it is, since it returns the built transform, then find Panel/ClockSettingDropdown on that result and call AddOptions with "24-hour clock" and "12-hour clock (AM/PM)". That order puts the 24-hour clock at index 0 and the 12-hour clock at index 1.

I still need to check that whatever code reads or writes the clock setting treats index 0 as 24-hour and index 1 as 12-hour. I also want to look at whether UnitSystemDropdown has the same empty-options problem, though I am leaving it alone here. A test should open the gameplay settings panel and confirm the clock dropdown lists exactly these two option texts in this order.